The v20 .asmx multipart upload test only checks the temp-folder side of InitPartUpload. Its S3 upload still stops at the S3 server, which refuses the placeholder keys. The test is being brought up to date so that InitPartUpload starts its S3 upload on the local S3 server with its own key pair and reports success. The test should also check that ListMultiPartStatus returns the upload's S3 status for an open upload. Clients poll that status during large uploads, so an upload that starts but cannot report its state is a problem worth catching.

Today V20MultipartJoinsPartsAndChecksMd5 calls InitPartUpload and keeps only the UploadId it gets back. It asserts that the temp folder exists, uploads two parts, and then calls CompleteMultipartUplod with a zero MD5. It expects Success to be "false" and the folder to be gone. The comment above it says the S3 upload "stops at the S3 server, which refuses the method's placeholder keys". So nothing checks whether InitPartUpload reports success, and ListMultiPartStatus is never exercised at all.

The init step is now supposed to start a real S3 multipart upload on the local S3 server with the method's own key pair. Given that, the test should pin down that the init reply's Success is "true". To do that I need the raw init response and not just the extracted id. I'll keep the Soap result in a local, strInit, and read both UploadId and Success from it with Services.Value. That is better than calling InitPartUpload twice, which would create a second upload and a second temp folder.

For ListMultiPartStatus, I'll call it after both parts are uploaded and before the complete call. That is the point where the upload is still open and has parts. The request is an uploadFailRequest carrying the UploadId and TotalPart of 2. I only assert that the reply contains "<UploadResponses". The exact per-part content depends on how the service maps S3 state, and that still needs a look, so a structural check keeps the test from becoming brittle. It has to come before the failing complete, because that call drops the upload and removes the folder.

The rest of the test stays as it is: the deliberately wrong MD5 still has to yield false and remove the temp folder. The comment needs rewriting so it describes the local S3 upload and mentions ListMultiPartStatus. The existing assertions about folder creation and removal should keep holding, since only the S3 side of the init changes.